Today every caller of the UI factory's expander option has to pass its list of label/value pairs up front. Some callers don't know those pairs when they build the expander and only fill them in later. They should be able to create the expander with just a header and supply the values afterwards through the option's Values.

Right now CreateExpanderOption on this interface takes a header and a required IList<Tuple<string, object>>. A caller whose pairs only become known later has to invent a placeholder list. The lightest fix is to give values a default of null. That keeps every existing call source-compatible and lets new callers pass only the header. I prefer this to adding a separate header-only overload, because one signature with an optional parameter keeps implementers to a single method. The doc comment should also say that the values can be set later through the option's Values.

The real work is in the implementations of this interface and in IExpanderOption itself. I still need to check both. Each implementation must cope with a null list, probably by starting from an empty collection rather than dereferencing it. IExpanderOption must expose Values in a way that can actually be assigned or filled after construction. A test should create an expander with no values, confirm it builds and shows empty, then set Values and confirm the pairs appear.